After a quick scan finds threats and the user cleans them, the app is meant to offer a second, deeper layer of scanning. With the automatic second-layer setting off, the scan card should recommend a deep scan and the follow-up dialog's Yes should be able to start a full scan. With it on, a full-after-quick scan should run by itself and nothing should be recommended. Today no end-to-end check covers this flow, so a regression in either branch would go unnoticed. I want a test that pins down both behaviours.

The test class already runs real scans through the model host. A scan is pointed at a private folder through the NORVELIN_SCAN_PATH environment variable, an EICAR file is dropped there, and the wiring is done with ViewModelJoin and ServiceJoin. The nearest existing test starts a scan, cleans the result with the results view model's Clean command, and waits for the infected file to disappear. Nothing checks what happens after that clean, which is where the second layer begins. I'll write one test that runs the same quick-scan-and-clean cycle twice, once with AntivirusModel's AutoSecondLayerScan off and once with it on. That model lives in a namespace the file does not import yet, so I need a new using.

I'll observe the scan card, ScanViewModel, through PropertyChanged and latch IsDeepScanRecommended and IsScanning with an or-assignment. Polling alone could miss a flag that is only briefly true. The quick run needs care so the test doesn't race. First I wait until ScanCommands.Start can execute, so the scanner is free. Then I capture ScanGuid() before starting and wait until it changes, the results can clean, and the card has stopped scanning. That way I'm looking at this scan and not a stale one. I reset the scanning latch just before Clean, so any later scanning belongs to the follow-up scan.

With the switch off, I expect the recommendation to appear, the card to return to State.Idle, and ApplicationCommands.ScanForProblems to accept "Full", which is what the dialog's Yes relies on. With it on, the new setting has to reach the service before the second cycle. I'll wait on ServiceJoin.ScanConfigurationEchoed, because otherwise the service may act on the old value. Then I expect scanning to have happened, ScanControlModel's CurrentScanType to be ScanType.FullAfterQuick, and the card to be idle. I'll assert the recommendation was not raised; the latch is cleared before the second cycle so the first run doesn't leak into it.

The test changes process-wide state: the environment variable, the singleton's setting, and an event subscription. So the finally block restores the previous scan path, detaches the handler, and turns the switch back off. The other tests then see the same defaults as before. Production wiring for this flow probably changes alongside, and it still needs a look to confirm the card and the service actually behave this way.